The helper that picks the colour-scale settings out of a legend box has an opaque name, amxli, that says nothing about what it returns. The legend-drawing code calls it from many places: the vertical and horizontal value-range bars and the paletted scale drawers, spread over several partial-class files. Anyone reading that code has to open the helper to learn that it yields the surface-scale box of a 3D, XY or polar legend, or null for other legend types. The helper should get a descriptive name, and every caller should use it. Rendering behaviour must not change at all.

Right now the method amxli takes a LegendBoxBase and returns a LegendBoxSurfaces. It starts from null. If the legend is a LegendBox3D, it takes that legend's m_legendBoxSurfaceScale. Its doc comment says XY and polar legends are handled the same way, and any other legend type leaves the result null. The body is fine. What is wrong is the name: a reader at any call site cannot tell what comes back without jumping to the definition.

The callers are spread out. In this file there are two title-and-scale layout routines, amxlf and amxlg, plus DrawValueRangeBar. Each one fetches the scale settings first and then reads fields such as m_sizeGrid. Other partial files of the same class call it too: amydj, a pair of layout routines that mirror amxlf and amxlg, two palette scale drawers, and DrawHorizontalPaletteScale. All of them read values like m_iScaleBorderWidth, m_iScaleSizeDim1 and m_iScaleSizeDim2 from the result. I will rename the method to GetSurfaceScaleLegend. That name says it fetches the surface-scale part of a legend, which matches both the return type and the doc comment.

I considered a cheaper option: keep the old name and add a thin wrapper with the good name, or just add a comment at each call site. A wrapper leaves two names for one thing, and a comment does not help anyone searching for the method. The method is private, so nothing outside the class can depend on the old name. A direct rename that updates every caller is the cleanest choice.

I also considered fixing the other unclear names while I am here, such as amxlf, amxlg, amydj, amxcp and the colour field mtxfv. I will keep this change narrow so the review is trivial and clearly behaviour-neutral. Those names can be handled one at a time later. The existing doc comment already fits the new name, so I will leave it as it is.

On edge cases: the rename does not change the null path. If a caller ever passes a legend that is not 3D, XY or polar, it will still dereference null exactly as before. I am not changing that here, but it is worth noting for whoever cleans up these callers later. Because the class is split across partial files, every call site in every part must be updated or the build breaks. Some callers use the this. prefix and some use the short Views. or fully qualified type names, so a plain text search on the old identifier is the reliable way to find them. Afterwards I should search again to make sure no amxli reference is left in the project. That includes any reflection or string-based lookups, which probably do not exist for a private helper but still need a look.

Testing is mostly the compiler's job. A clean build proves every caller was updated. Beyond that, the regression worth pinning down is that legend rendering for 3D, XY and polar charts gives the same layout as before: title offset, scale offset and units offset, plus the same palette rectangles and value labels. A snapshot or layout-value comparison of a legend with a paletted colour scale, in both horizontal and vertical orientation, would confirm that nothing moved.